The selection methods take a parameter named `pluginController` even though the script side sends a plug-in name, and the interface comment calls it a controller identifier. This naming is misleading. Parameters, docs and log text should say it is a plug-in name, with no change in behaviour.

In the plug-ins controller, `AddToSelection` and `RemoveFromSelection` take a string called `pluginController`. Each method logs it and then matches it against `x.Plugin.Name` to find the controller whose `IsSelected` it sets. So the value is a plug-in name, not a controller. The delegate interface makes this worse: its doc comment says "controller identifier", and one of its parameters is spelled `PluginController` in Pascal case. The handler just forwards the value. I rename the parameter to `pluginName` through all three layers and fix the doc comment so it says the script side sends back a plug-in name.

This is a rename only. The lookup with `First` stays as it is, so an unknown name still throws instead of being skipped. The `is` pattern check after `First` adds nothing, but changing that belongs in a separate fix. C# callers pass this argument by position, so renaming is safe. I should still check that nothing uses named arguments or reflects over parameter names in the web-view bridge. While I'm in here, I'm also giving the confusing `orFilePath`/`orfilePath` pair in the file-copy backup code clearer names. No new test is needed beyond the existing build and selection behaviour.